The flags passed when opening the static scene settings popup are named IsDynamic and IsText. These names no longer say what the flags control, which is which stored-scene parts the popup shows. Callers should pass flags whose names state this, and lamps and groups should behave exactly as they do today.

When no group is current, this handler opens StaticSceneSettingsPopup for the selected lamp with IsGroup false, IsDynamic true and IsText false. For a group it passes IsGroup true and both other flags false. Both calls use named arguments. So once the popup's constructor parameters are renamed to ShowMenuStoredScene and ShowStoredScenes, this call site stops compiling until it uses the new names. I map IsDynamic to ShowMenuStoredScene and IsText to ShowStoredScenes and keep every value. A lamp then still gets the stored-scene menu entry, and a group does not. Neither gets the stored-scenes list.

I keep the named-argument style rather than switching to positional arguments. With two bools next to each other, positional calls would hide which flag is which, and that confusion is what the rename is meant to remove. Any other place that builds this popup probably needs the same update, and I still need to check for them. The comment about "dynamic" and "non-dynamic" stays as it is. A test should confirm that the lamp path shows the stored-scene menu and the group path does not, with no stored-scene list on either path.